The SSO web parts unpack the user name and password from the retrieved credentials into two native pointers named ip and ip1. The names say nothing about which pointer holds which secret, and the cleanup block has to free both. That makes the code easy to misread or get wrong when it is edited. The code should make plain which buffer holds the user name and which holds the password. Behaviour must not change.

Right now the render path takes an SsoCredentials, converts UserName and Password with Marshal.SecureStringToBSTR into ip and ip1, and reads managed strings out of them with PtrToStringBSTR. Here those strings build the iframe URL through BuildURL. The finally block checks each pointer against IntPtr.Zero and calls ZeroFreeBSTR on it. Nothing is broken. The trouble is that ip and ip1 are opaque, so a reader has to trace back to the assignment to know that ip1 is the password. Mixing them up in the cleanup or the PtrToStringBSTR calls would go unnoticed.

I'll rename them to userNameBstr and passwordBstr. The names say what each pointer holds and that it is a BSTR needing ZeroFreeBSTR. I'm keeping the rest as it is: the zero-initialisation before try, the null checks and the free order stay untouched. I considered a helper that frees both pointers, but that would change structure for a rename-only cleanup. The other web part, which builds an ODBC connection string, uses the same ip/ip1 pattern, so I'm renaming it the same way to keep the two consistent. No behaviour changes. A test would only confirm that the iframe markup and the connection still get the right user name and password in the right positions.